The nullable accessors on the save DTOs, such as `localSlot` on the Invaders items and on `SaveData0_NoncampaignInvaderActor`, and the optional ids, generations and cell coordinates elsewhere, each wrap their non-null branch in an explicit nullable cast. That cast adds nothing to the read and clutters lines that are already dense. I want these accessors written plainly. The reading rules must stay exactly as they are: absent or JSON null reads as null, and any other value parses as before.

Right now `localSlot` fetches the field with `Field("localSlot")`. If the value is non-null and its `Kind` is not `JsonKind060.Null`, it returns `(int?)v.AsInt32(int.MinValue, int.MaxValue)`. Otherwise it returns null. The cast exists only so the two arms of the conditional share a type. Older C# needed a cast on one arm to join an `int` arm with a `null` arm. The same pattern appears with `Nullable<Guid>` around `ContractDomains060.Uuid(x.AsString())` and with `Nullable<int>` around the range-checked `AsInt32` calls for `runId`, `roomId`, `roomGeneration`, `cellX`, `cellY` and `recipientOwnerId`.

With target-typed conditional expressions, the declared return type of the property supplies the type for both arms. I can drop the casts and keep the behaviour. That only compiles if the project builds with C# 9 or later, so I still need to check the language version setting before relying on it. I'm not adding a helper for the "null or parse" step, even though the repetition suggests one. These one-line accessors are uniform, and the smallest edit is the cast removal. I'll apply it to every nullable accessor of this shape so the files stay consistent. Required fields like `globalSeat` and `participantId` have no conditional and stay as they are.

The results must not change in any case. A missing field returns null, an explicit JSON null returns null, and a present value goes through the same `AsInt32` bounds or `Uuid` parsing as before. Existing tests should pin down those three cases for `localSlot` and one `Guid` field. A build check should confirm that nothing now depends on the conditional being typed on its own.